The artifact detail panel builds its list of battle stat rows in two branches, and both use vague or numbered local names such as gameObject, controllerObj, artifactStarConfig2, enumerator2 and keyValuePair2. The local gameObject also reads like the component's own gameObject property. This makes the two branches hard to compare and easy to misread when someone adjusts the stat display. I'd like the locals in both branches to have clear, consistent names. What each row shows must not change: the assist-scaled value in one branch and the raw value in the other.

Both branches of this panel do the same thing. Each fetches an ArtifactStarConfig for the artifact's id and star, falling back to a fresh config when the lookup returns null. Each then walks the GetBattlePropIntMap dictionary and, for every entry, adds a child from mPropItem under mPropParent, activates it, and calls Refresh on its BattlePropItem controller. The first branch scales each value by assistRate divided by 1000, using integer division. The second branch is the one that moves mPromoteBtn to (0, -107, 0) and hides mChangeBtn and mDownBtn, and it shows the raw value. The second branch uses copies of the first branch's names with a "2" tacked on. That hides how parallel the two branches are and suggests a dependency between them that doesn't exist.

I'm giving the row object and controller names that say what they hold: propObj and propCtrl. In the second branch I'm dropping the "2" suffix so both branches read the same. The same kind of rename is happening in neighbouring panels, where temp becomes awardItem or rankItem and artifactStarConfig2 becomes nextStarConfig. I'm keeping this a rename only. The two loops clearly invite a shared helper that takes a scaling flag, but that changes the structure and mixes a behavioural risk into what should be a no-op. It can come later as its own change.

The real hazard is C# scoping. I can reuse artifactStarConfig, battlePropIntMap, enumerator and keyValuePair in the second branch only if the two branches are sibling blocks. If any of those names is declared in an enclosing scope, the compiler rejects it because a local cannot be redeclared in a nested scope. So I need to check that the first branch's declarations really sit inside their own block, probably an if/else pair, before dropping the suffixes. The using block's enumerator is scoped to its statement, so that one should be fine either way. The assist-rate comment stays attached to the scaled Refresh call.

Nothing outside this method should need to change, because only locals are renamed. A test should pin down that the output is unchanged. For the scaled branch, a stat of 250 with assistRate 300 should show "75", which keeps the truncating integer division. For the other branch, stats should appear unscaled. The button layout and visibility in that branch, and the number of rows created, should stay the same.